The factory that builds the protection-key checkers takes two booleans whose names, "primary" and "secondary", say nothing about which key each one selects. Readers of the startup code have to look up the factory to understand it. The arguments should name the actual key kind, a USB key or a network key, so call sites read correctly.

Startup first builds a checker through HaspCheckerFactory.Create with the first flag on and the second off, and checks product info. Under some conditions it disposes that checker and builds another with the flags reversed. Because the flags are called usePrimary and useSecondary, nothing at the call site says which kind of key each call is about. I want the names to describe the key kind, checkUsb and checkNetProtectKey, rather than adding comments at each call. Comments would drift, and the neighbouring Japanese comment already talks about a net license key while the code says "secondary". Behaviour stays the same: the flag values at both calls are kept exactly as they are.

The factory's declaration has to be renamed in the same step. Because callers pass named arguments, any other call site elsewhere in the project will fail to compile until it is updated, which makes it easy to find them all. The English comment here still says "primary checker" and probably deserves a wording pass. A test should confirm that each flag combination still produces the same checker type as before the rename.